On a device without a gyroscope, entering gyro mode and then leaving it fails or misbehaves. Entering gyro mode should leave the camera under its usual parent. Exiting again should switch the gyroscope off. Also, re-entering gyro mode after an exit reuses a destroyed pivot instead of setting up a fresh one, so a second gyro session breaks.

In CalculateFromGyroData, when not Cancelled, the camera is unconditionally reparented to gyroPivot.transform and then back to originalParent. Without a gyroscope no pivot is made, so gyroPivot is null and dereferencing its transform fails. I guard both reparentings on gyroPivot. The camera then keeps its parent, and the pan still gets restored from the local rotation. ExitGyro calls gyro.enabled, but the gyro field is probably left unset when no gyroscope ran the setup, so I go through Input.gyro directly.

ExitGyro destroys the pivot but never clears gyroIntialized. A later CalculateFromGyroData probably skips initialization and works with a dead pivot, so I reset the flag on exit. The tests should pin down two things. Without a gyroscope, no pivot appears, the pan comes back and the parent stays "Montage", and ExitGyro runs cleanly. After an exit, a new session creates exactly one pivot and the camera ends up under "Montage".